Some data-access helpers are more cluttered than they need to be. One builds a fixed SQL string through a StringBuilder, and others keep throwaway locals or compute values they never use. This makes them harder to read. They should be trimmed to the plain form without changing the SQL or parameters they produce.

In GetSaveScanDataSql, the insert statement into Brims.dbo.UptoScanOrdAS400 is a single constant. Even so, the method puts it into a StringBuilder, appends it once and calls ToString before returning. The builder adds nothing. The string never varies, so I can keep it in one local and return it directly. The three parameters stay the same, and so does their order. UA_TYPE and UA_Data still fall back to "" when null, and UA_DATE is still the UTC time formatted as "yyyy-MM-dd HH:mm:ss". The order matters because the placeholders are positional "?" markers, and OdbcParameterCollection binds them by position, not by the "@" names.

The same cleanup applies elsewhere. The inspection GetSql computes an unused local time, ldt, and I drop it. GetListJson assigns to a temporary before returning, and it can return the serializer result directly. Other helpers probably carry similar clutter and still need a look. A test should check that the returned SQL text is identical to before. It should also check that the collection gets exactly three parameters in order, with the null fallbacks and the date format intact.